The exchange dialog (30, the "menjacnica") does nothing useful today. When a decor room or dress-up wants more coins than the player has, and coins plus diamonds together would cover the price, the player should be able to finish the purchase there. The dialog should show how many coins are missing and how many diamonds make up the gap. Its buy button should buy the open room's item, taking all the coins and those diamonds. The close button or back should dismiss it. Tests should cover this for the kitchen, bathroom and dress-up, so players who are short on coins are not stuck.

The decor tests currently give the player enough coins for everything. The kitchen and bathroom test starts with 350 coins, taps the buy button and expects 50 left, then checks that the room's own timer key is written. The dress-up test buys items until 100 coins remain and saves the outfit as "1#0#0#0#1#0#0#1". Nothing reaches the path where the price is higher than the coins. So dialog 30, which `KontrolaProtokaKrozEkrane.UpaliMenjacnicuDijalog` opens, has no behaviour or test coverage.

I want dialog 30 to get its own component, in the same shape as the other dialogs. On enable it sets `Konstante.dialogActive` and writes `Konstante.brojKoinaKojiFaleDoCene` and `Konstante.brojDijamantaZaTrade` into two Text fields. Escape or `xDugmeMenjacnica` closes it through `UgasiSveDijalogeBezPustanjeAnimcije`. `BuyDugme` calls `BuyItem` on whichever room is active and then closes the dialog. I could have the room hand the dialog a callback when it opens it, but the other dialogs hold direct references to rooms and to `kontrolaProtoka`. Checking `activeInHierarchy` across dress-up, living room, kitchen, bathroom and bedroom fits that style, and it does not change how the rooms open the dialog.

Before relying on this I still need to check some things. Each room's buy tap probably sets those two constants and opens the dialog when coins fall short, but I should confirm that. `BuyItem` is public on `DressUpSoba` and on each `Decor*Interfejs`. I should also confirm that `BuyItem` really takes all the coins plus `brojDijamantaZaTrade` diamonds when the coins are short, rather than subtracting the full price. I should also check that it starts the room's timer or marks the dress-up item as bought, the same way a plain coin purchase does.

There are two edge cases. If no room is active, `BuyDugme` buys nothing and just closes the dialog, which is acceptable. The close path must also clear `dialogActive` through `OnDisable`, or the rooms will keep ignoring taps.

The test scene needs dialog 30 wired up with the HUD camera and `kpe`. It needs `TradeText` and `DiamondsText` children, and rooms assigned from `kpe.hudEkrani.sobe2D`: indices 4 through 7 for the decor rooms and 10 for dress-up. That indexing has to match the screens the tests open.

In the kitchen and bathroom test I will start with 200 coins and 5 diamonds. The purchase that used to cost 300 is then 100 coins short. Tapping buy should show "2" in `DiamondsText`. After `BuyDugme` the dialog should be inactive, with 0 coins and 3 diamonds left, and the timer key and Timer button should behave as before. In the dress-up test I will give 5 diamonds and then, with 100 coins left, buy the fur item through the exchange. That should leave 0 coins and 3 diamonds and set `characterActive1` to 1. The saved outfit should then read "1#1#0#0#1#0#0#1". The `boughtCharacter0` check and `AssertNoErrors` stay as they are.